Every time the island is regenerated with a new seed, the per-instance water material and its baked depth-map texture from the previous generation stay in memory. Repeated regeneration therefore leaks a material and a texture each time. Regenerating should release the old water resources so memory stays flat however often the world is rebuilt.

Regeneration currently destroys the old `_world` object, but the sea's material is built at runtime with `new Material(...)`, and its `_DepthMap` is a texture baked by `IslandBuilder.BakeDepthMap`. Destroying the world GameObject probably tears down the renderer and its components. It does not free an instantiated Material or a Texture, because those are standalone assets with no owner. Each reseed therefore leaves one material and one depth texture alive.

I'll keep a reference to the runtime water material in a field, assigned where `wmat` is created. Next to the existing world teardown, I'll destroy the depth texture fetched from the material and then the material itself, null-checked for the first generation. Holding only the material is enough, because the texture can be reached through `GetTexture("_DepthMap")`, so it doesn't need its own field. Destroying both right away is fine since the new material is created afterwards. I should still check whether anything else keeps the old texture. A test should regenerate several times and confirm that the count of live Materials and Textures stays constant.